The inventory part of the app can consume and delete items, but there is nothing for creating or editing an item, and stock movements are not kept. Users need to save full item details (stock, prices, VAT) and see which user changed stock, when, and for which repair order.

This file already holds record types for inventory requests, such as InventoryConsumeRequest, which carries a Note, and InventoryDeleteRequest with just an ItemId. What is missing is a shape for saving a whole item and a shape for a stored movement. For saves I want a mutable class with defaults rather than another positional record. When the local HTTP server deserialises JSON from the page with web defaults, any field the page leaves out then gets a sensible value: Unit defaults to "szt.", VatRate to 23, strings to empty. An empty Id probably means a new item, which the save handler still has to honour.

InventoryMovement is the log entry. It holds the item id plus a copy of the item name, so the log still reads well after an item is deleted. It also holds an ISO timestamp, the user, a type, a decimal quantity, the order number (NumerZlecenia) and a note. The inventory routes and the storage layer need checking so they fill these in. A test should check that a partial JSON body keeps those defaults, and that a movement round-trips through the store unchanged.